Service response checks across the feature code compare the response code against a bare 0, and sometimes cast it to int first, to decide success. That hides intent and varies from file to file. Success checks should read clearly and consistently, in terms of the domain's success code.

In the purchase flow, two callbacks (the account response and the purchaseResponse) decide success by testing whether Code equals the literal 0 inside Device.BeginInvokeOnMainThread. Other features do the same. Profile even casts with (int) before comparing, which suggests Code is an enum. A magic 0 makes the reader infer that zero means success. It also leaves the comparison open to drift if the code type's values ever change. I want every such check to name the success value, DomainResponseCode.Success, so it reads as intent and uses one form everywhere.

I'm comparing against the named member rather than keeping the casts, so the type does the work. That assumes Success maps to the same value 0 did, which I should confirm against the enum's definition so the behaviour doesn't change. Besides purchase, the same replacement applies in locations, profile, inbox and probably other places. A search for remaining "Code == 0" comparisons should catch stragglers. Tests should pin down that a success response still takes the success branch and that any other code does not.